On the simple ("kantan") home page, several data templates have no way to build their content from the page itself. These are the notice and "see more" button faces, the section-change button face, the total rows, the up/down rows, and the ranking, theme and position cells. Each of these templates should produce its content through the page's own builders, so the page renders these parts the same way it builds the rest of its UI.

Right now the page class ends with the static-resource lookup, which throws KeyNotFoundException when a key is missing. Nothing lets a template ask the page for its content. The page already has builders for these pieces: the outlined, filled and icon pill contents, the total and up/down item templates, and the ranking, theme and position-cell loaders. So what is missing is a way to connect each template to its builder. Other views expose one private method per template. Here there are eight templates. I want each one to be a small nested loader deriving from an abstract TemplateLoader that carries the owning `root` page and a `parentValues` array. That gives every template one shape to instantiate and hand its context to. Each subclass stays a single line that delegates to the page, and nothing is copied out of the builders.

The loaders depend entirely on `root` being set before LoadDataTemplate runs. If it is not set, the call fails with a null reference. None of them reads `parentValues` yet. Totals and up/down rows must stay distinct. The method documented as the total layout is now named CreateUpDownItemTemplate, so I still need to check that CreateTotalItemTemplate exists for totals and builds the layout totals need. I also need to check that the ranking, theme, position-cell and pill builders are all present on the page. A test should create each loader with a page instance and confirm it returns non-null content. It should also confirm that the total and up/down loaders produce their own different layouts.